ProcessingInputForm no longer builds. Its event and lookup code refers to a base form, shared helper modules, record types and enums under names the rest of the project does not use. Three of the 規格 (specification) text boxes in the material rows are also wired up under names the form's controls do not have.

The form should compile again against the project's real shared modules and control names, and behave exactly as it does now. That covers slip and order lookups, supplier and processing-type searches, trimming on validation, Enter-key focus movement and the scrap price defaults. The processing-input screen is unusable until this is fixed.

Right now this part of ProcessingInputForm inherits CommonFormBase. It reaches shared behaviour through GlobalSettings, StaffData, CostDefinitions, ControlDefaults, CommonFocus, DateFormatter and MasterDefinitions. It declares lists of FK03Jyu.gtypFK03Jyu and OrderData.OrderHeader. The project's shared code goes by FRM_COM01_001, FK01, FK02, FKDef, CtlDef, Com09, Com06 and MstDef, so none of these references resolve. The same holds for the order header type CLS_D06_Jyu.gtypJyuHd and the order lookup module OrderLookup, with its record type OrderRecord. The sibling partial files of this form and OrderInputForm are moving to the same names, including the base class. VB requires every partial declaration of a class to agree on Inherits, so this file has to move with them or the whole class fails.

The other build break is in the shared Validating handler that trims the material-row text boxes. Its Handles clause lists txtZai_Kikaku_2, txtZai_Kikaku_3 and txtZai_Kikaku_5. The specification boxes for rows 2, 3 and 5 are probably declared on the form as SpecificationSecond, SpecificationThird and SpecificationBox, so those entries must use the control names. Rows 1 and 4 keep their txtZai_Kikaku_ names. I still need to check the control declarations to confirm that.

One option the code suggests is a set of thin wrapper modules called GlobalSettings, StaffData and so on, forwarding to FK01 and FK02. That would keep this file untouched, but it adds a second name for every shared routine. It would also leave this form out of step with the partial files and OrderInputForm, which are switching to the real module names. Renaming the references directly is mechanical, and the code ends up reading the same as the rest of the project. So I will rename call by call. Every argument, condition and control-flow path stays exactly as it is. That includes the m_Mode branches, the ENTER_PROCESS labels, the nonzero-return early exits and the gusrFK02_SirskCdTop assignment before each FK02_Search_Sirsk call.

The details I need to check are the types and enum members. The lists in txtJyuNo_KeyDown and the order-number Validating read JYU_NO, NOUKI_YMD, TOKSK_NM1 and TOKSK_NM2 from each item, and the Validating also reads JDATA_NO. OrderLookup.OrderRecord and CLS_D06_Jyu.gtypJyuHd must expose those fields with compatible types. The supplier search now passes FK02.FK02Siyokbn.SiyoOn where it passed StaffData.StaffUsageFilter.SiyoOn. GetSirskStruct takes MstDef.defFindSiyoKbn.SiyoOn, so the member values and the parameter types it expects need a look. The processing and material radio handlers switch their local variable types to FKDef.genmMacFl and FKDef.genmZaiSyuFl. Those types have to match what SetRadKakouFl and SetRadZaiSyuFl declare in the other partial files.

Beyond this file, the designer and any remaining partial files of ProcessingInputForm must agree on FRM_COM01_001. I also need to check that no other form still uses the names being dropped. If one does, it fails the same way and should get the same treatment.

The build itself is the main test. After that I want a smoke run of the screen. Entering only spaces into the specification box on row 2, 3 or 5 must leave it empty, which shows the renamed controls are really hooked to the trim handler. Enter should move focus in non-lookup modes and Shift+Enter should move backwards. The slip and order lookups should fill the delivery date, the joined customer name and the order number. Checking the scrap-deduction box should load the global scrap unit price, and unchecking it should set the price to 0 and lock the field.